The error-formatting helper in the PWA utility calls ToString() on values that are already strings, such as exception messages and stack traces. This clutters the code and trips analyzer warnings. It should be cleaned up with no change to the error text it builds.

The helper builds its error report in a StringBuilder, sbError. It appends ex.Message, innerException.Message and ex.StackTrace, each followed by .ToString(). Message is already a string, so calling ToString on it does nothing. The StackTrace append sits inside a null check on ex.StackTrace, so that ToString adds nothing either. StringBuilder.Append(string) takes null fine, which is why the inner exception's StackTrace is already appended with no conversion. Dropping the calls gives the same output. I'm not adding null guards, because guarding would change what the report says.

This belongs to a wider cleanup of redundant constructs. The settings properties have "== 1 ? true : false" ternaries that can become the plain comparison. There is also an unused StringBuilder, an unused System.Text import, and an unused job-state local to remove. No new test is needed beyond checking that the formatted error text, with and without an inner exception, matches byte for byte.